The view code for the glider weight-and-balance screen uses local variable names that say nothing about what they hold. In the empty-mass row, the formatted mass and centre-of-gravity strings are called `string1` and `timesArg`. The cockpit-load row reuses one variable called `timesArg2` for two label texts. The baggage row stores its child elements in `moreFlightParameterStuff`, though they come from the baggage input view. I want these locals renamed to match their contents so the rendering logic can be read and reviewed easily. The screen should look and behave exactly as it does now.

The view builder here is a state machine, with each `case` filling in `this.current` and moving `this.State` on. Three spots have poor local names. In state 3, the empty-mass row formats `currentGliderModel.EmptyMass` into `string1` and the tenfold `EmptyMassArm` into `timesArg`. Both go into the printf format "Empty mass %s%P() lb [Cg %s%P() mm]". The names hide which string is the mass and which is the arm. `timesArg` is the worse of the two because it sits right after `tenTimesCg`, so it reads like a multiplier and not like the arm's text.

The cockpit-load case builds its first label text as "Cockpit load ... lb" in `timesArg2`. It passes that text to `loadLabelBuilder` and then, once the first `ViewElement` has been created, writes " [Max cockpit load ... lb]" into the same variable for `attributes3`. That reuse is legal, because the first label already holds its string by the time the variable is overwritten. I'll keep the reuse and give the variable a name that fits both uses, `labelText`. I could split it into two variables, but that changes the structure for no benefit. One honest name for "the text of the label being built" is enough, and it keeps this a rename only.

In the baggage case, the result of `AppModule.BaggageInputView(dispatch, currentGliderModel, null)` is called `moreFlightParameterStuff`. That name probably carried over from a flight-parameter row that follows the same pattern. Calling it `moreBaggageStuff` matches where the value comes from. It appears four times: its declaration, the null check that picks `attributeCount`, the second null check, and the `.Value` passed to `ArrayModule.OfList`. All four have to change together, or the code won't compile.

Because every change is a rename of a method-local, nothing outside this method can depend on the old names. The order of `AttributesBuilder.Add` calls stays the same, as do the attribute counts (1 for the empty-mass text, 2 for the load label, 1 or more for the baggage row), the format string, and the `State` transitions. I'll check each case for leftover uses of the old names. In particular I want to be sure no other case block also declares `labelText` or `moreBaggageStuff`, since C# rejects a local that shadows one from an enclosing scope. Each `case` has its own braces, so sibling reuse is allowed. That is the reason `attributes3` can already appear in more than one case.

I'll leave the odd parts of this code as they are: the `%s%P()` format tokens, the `null` third argument to `PrintfFormat`, and the existing `tenTimesCg` name, which is already descriptive. The multiply-by-ten comment stays next to the arm computation so that "35.2 shows as 352" still explains `emptyMassArmText`. Elsewhere, the font configuration code is being tidied by the same kind of readability work, swapping fully qualified static calls for a using directive and extension-method syntax. This file needs no matching change.

A rename can't change behaviour, so the useful test is a regression check on the rendered tree. For a known glider model, the empty-mass label should read "Empty mass X lb [Cg Y mm]" with Y equal to ten times the arm. The cockpit row should contain two labels, "Cockpit load N lb" followed by " [Max cockpit load M lb]", in that order. The baggage row should have a children attribute exactly when `BaggageInputView` returns Some. If such snapshot-style assertions exist, they should pass unchanged; if not, this is a cheap place to add them.